A remote player's shots are played at the wrong time. Shots whose start time is still ahead fire at once, and shots whose time has already come stay stuck in the queue. Each queued shot should play once session time reaches its start time, so remote shooting lines up with the shared clock.

Right now the fire loop in the player controller drains remotePacketsQueueFire from the front while the head packet's StartFlightTime is greater than sessionTime. That is backwards. A packet stamped for the future is consumed immediately: it sets rotation from LaunchAngles and plays the fire animation early. A packet whose time has passed blocks the loop, and everything behind it waits forever. The comment describes the same inverted rule, so it has to be rewritten along with the condition.

I'll flip the comparison to StartFlightTime <= sessionTime and keep the loop draining from the front. That way several overdue shots still all play in one update, and it stops at the first shot that is still ahead. This assumes the queue is kept in time order, which probably holds, but I should check. The boundary counts as due: a shot at exactly sessionTime fires. A test should queue a shot at 3 and check the animator. At 2.5 the last trigger should still be "Run". At 3 it should be "Fire".